The attribute type enumeration in the shared Extensibility library now uses English member names (Boolean, Date, List, Number, HTML, Text, Time, File, ImageGallery, Survey, DataTable and others). The grid code that picks a cell editor for each attribute type still uses the old Portuguese names, such as Booleano, Lista and Tabela_de_Dados, so it no longer builds against the library. Update the editor selection so every attribute type still gets the same editor, read-only handling and event wiring as before. Nothing the user sees should change.

The method that picks an editor branches on `Lanletia.Shared.Libraries.Extensibility.Attribute.enumType`. Each Case sets up a different `RepositoryItem`. `CalculoAutomatico` exits at once. The boolean type gets a check edit whose values are the strings "True" and "False" and which allows a grayed state. Date, number and time are passed to `TrataAtributoTipoData`, `TrataAtributoTipoNumero` and `TrataAtributoTipoTempo`. The list type sets `PodeSugerir` and reads `Items(parametrosSql)`. Formatted text and formula text pick between a button edit and a read-only display depending on `allowHtmlEdit` and `[readOnly]`. File and survey build button edits and attach double-click, button-click and custom-display-text handlers. Image and data-table types build their own button edits. None of that behaviour needs to change. Only the names the Case labels use to reach the enum members need to change.

The cause is the rename of the enum members in the shared library. Booleano becomes Boolean, Data becomes Date, Lista becomes List, Numero becomes Number, Texto_Formatado becomes HTML, Texto_Formula becomes Text, Tempo becomes Time, Ficheiro becomes File, Imagem becomes ImageGallery, Inquerito becomes Survey, and Tabela_de_Dados becomes DataTable. The sibling editor code and the History and Extensibility classes are being moved to the same names, so this file has to follow. `CalculoAutomatico` and `Formula` keep their names, so those Cases stay as they are.

`Boolean` and `Date` are reserved words in VB, so they have to be written in brackets as `[Boolean]` and `[Date]`. That matches how the sibling file spells them. `List`, `Text` and `File` are not keywords, and the full qualification already separates them from `System.Collections.Generic.List` and `System.IO.File`. I could add an Imports alias to shorten the long qualified names, but I want this step to change names only. The new names stay fully qualified so the switch stays easy to compare with the other editor switch.

The edge case that matters most in a Select Case is two old members landing on the same new member. VB does not reject duplicate Case values. The first one matches, and the later branch silently becomes dead code. In the History class, `Ficheiro` and `FicheiroCMS` both become `File`, and in another class `Document` and `MultiDocument` both become `GDoc`. So I check this switch as well. The thirteen labels here (CalculoAutomatico, Boolean, Date, List, Number, Formula, HTML, Text, Time, File, ImageGallery, Survey and DataTable) are all distinct, so no branch becomes dead. I am less sure about Texto_Formula mapping to Text. The branch is built around formula-aware text, so I need to confirm in the enum that `Text` really is the member that replaced it and not a plain-text type. The same goes for Imagem becoming ImageGallery. I should also check whether the numeric values behind the members stayed the same, since stored attribute types are probably compared as integers.

Beyond this file, every other reference to the old member names in the project still needs updating. That probably includes the helper methods named after the old types, such as `CriaBotoesAtributoTipoFicheiro` and `CriaBotoesAtributoTipoInquerito`. Those helper names can stay as they are because they are private. A search for `enumType.` followed by a Portuguese identifier will catch anything left over.

A test should pin down the editor chosen for each type. Boolean should give a `RepositoryItemCheckEdit` with "True"/"False" and `AllowGrayed`. File and Survey should give button edits with their handlers attached. ImageGallery and DataTable should give button edits with a hidden text editor. `CalculoAutomatico` should leave `e.RepositoryItem` untouched. `ReadOnly` should follow `[readOnly]` where it did before. Running this for every enum value guards against a Case that silently stops matching.